The response-wait object exposes its event under a property called ManualReset, but the event is actually an AutoResetEvent. Anyone reading a request's wait or a response handler's Set call will assume manual-reset semantics. That is misleading, because each Set releases one waiting thread and then resets itself. The property name should say what the event really is.

The response holder in QualaRex.Framework builds its event as new AutoResetEvent(false) and types the property as AutoResetEvent, but names it ManualReset. Request methods register the holder in ResponseDicts, send the message, and call WaitOne with a timeout. Response handlers add to Message and call Set, in some paths before invoking Callback. The behaviour is auto-reset, so anyone reasoning about "manual reset" would misjudge how many waiters get released, or whether a late WaitOne would still see the signal. I am renaming the property to AutoReset rather than switching the event to a ManualResetEvent. The code depends on the auto-reset type, and changing semantics is not the goal.

A rename is not a behaviour change. Every WaitOne and Set site in the request files and in the handlers has to move in lockstep, or the build breaks. I still need to search the rest of the project for other uses. There is no new behaviour for a test to pin down. A compile plus the existing request and response tests should be enough.